On a server role's Members tab, the two dependency lists are still captioned as generic "uses" and "used by" lists. The tab should read "Members" and "Members Of", the role's members and the roles it belongs to, so users can tell the lists apart.

The role's Trl Show override already tries to relabel the node names. It casts the result of base.Show to DependencyControl, and when the cast fails it hands the control back unchanged. The Members tab probably shows a Norlera DependencyViewControl, so the relabel never runs and the captions keep their designer text. DependencyViewControl also has no way to set labelUses and labelUsedBy from outside. I'm adding UsesNodeName and UsedByNodeName properties that read and write those labels, and pointing the role's cast at Norlera.DependencyViewControl.

One edge case is reuse. When Show receives a previous control, setting a new Trl must not keep a role's captions for an unrelated object. So I capture the designer captions in the constructor and restore them in the Trl setter before loading dependencies. The role then sets its names after that. A test should open the sysadmin role's Members tab and check that the label texts are exactly "Members" and "Members Of".